Converting the most negative signed integer of each width (Int16.MinValue, Int32.MinValue, Int64.MinValue) fails with an OverflowException while computing its magnitude. These values should convert like any other negative number: marked negative, with the correct unsigned magnitude.

Today each signed branch sets isNegative and then takes the magnitude with Math.Abs on the value's own type. Math.Abs throws OverflowException for the minimum value of its type, because the positive counterpart does not fit. The existing comment even notes this for Int16, Int32 and Int64. So the minimum values never reach the ulong cast or Convert.ToUInt64. For Int16 and Int32 the fix is to widen to long before Math.Abs. The absolute value of any Int16 or Int32 fits in a long, so both branches keep their current conversion calls (checked cast for Int16, Convert.ToUInt64 for Int32).

Int64 has no wider signed type to fall back on. For negatives I compute -(val + 1), which stays in range even for Int64.MinValue, then cast to ulong and add one. Non-negatives are cast directly. I'll rewrite the comment to describe this. Tests should pin down the three minimum values, -1, 0 and the maximum values, checking both isNegative and the magnitude, for example 9223372036854775808 for Int64.MinValue.